When a company (pessoa jurídica) is registered in the customer form, the CNPJ field is only stored. Nothing fetches the company's data, so the user retypes the name, trade name, address, phone, email and city that public CNPJ lookup already provides. Leaving a changed 14-digit CNPJ should look the company up and fill those fields. If the lookup can't be reached, the user should get a clear message, and whatever they already typed must stay untouched.

Today the customer form already resolves a city when the user leaves txbNomeCidade, but txbCpf does nothing on leave. The project has a ConsultaCNPJ class with consultaCNPJEmpresa that returns a GenericResult of EmpresaCnpj. I'll reuse it in a txbCpf_Leave handler instead of writing another HTTP client. The handler acts only when the field was modified, the combo says jurídica (index 1), and the CNPJ has 14 digits once dots, dash and slash are stripped. I clear Modified right away so that leaving the field again doesn't repeat the lookup. For the city I set txbNomeCidade and call txbNomeCidade_Leave, so the city is chosen by name the same way a user typing it would.

The failure path matters most. When Success is false, or Result is null, or status is "ERROR", I show "Não foi possível consultar o CNPJ na Receita!" with the returned Json and return before touching any field. That way a network failure never wipes out what the user typed. The event also has to be wired in the designer, which I still need to do.

A test shouldn't depend on the real internet. The plan is to point https_proxy at a loopback TcpListener that reads the first request line and then drops the connection. The test then asserts three things: the message appears, the request line names receitaws.com.br, and txbNome still holds "DIGITADO". Whether the HTTP client actually honours https_proxy needs checking. In the finally block I reset the variable and stop the listener so other tests aren't affected.